The DirectX UI code, and some other UI classes, is full of casts that do nothing: upcasts to System.Object, java.lang.Exception or Throwable, and casts of jgl iterators to Enumeration or ForwardIterator when the variable already has the needed methods. These casts make the code hard to read and hide the real types. Remove them, with no change in behaviour.

In this file, handleException(ComFailException) casts the exception to java.lang.Exception before it wraps it in a DirectXException. A later path casts to java.lang.Throwable before it calls ApplicationContext.logException. The clipping code casts intersections.start() to Enumeration, and the mesh handle loop casts its ForwardIterator to Enumeration on every hasMoreElements and nextElement call. The same pattern shows up in the other UI classes: ((java.util.Enumeration)iter).nextElement(), ((System.Object)getItem(i)).ToString(), (int)0x02, and (float) reflectivity. My reading is that all of these are upcasts, identity casts or implicit numeric conversions. The jgl ForwardIterator probably already exposes hasMoreElements and nextElement, and start() probably returns a type that Enumeration accepts. I'm removing them instead of adding typed helper wrappers, because a wrapper would only add indirection.

Before each removal I need to check two things. First, that the target is really a supertype or the same type. Second, that dropping the cast does not change which overload gets picked. This matters most for DirectXException, which may have constructors for both System.Exception and java.lang.Exception, and for logException. The lineStyle == null comparison also matters, because a user-defined operator== on LineStyle would change its meaning. The project has to compile cleanly afterward. There are no behavioural changes to test. The existing iteration, exception-handling and tooltip paths should give the same results as before.